When a player enters the city with today's sign-in gift still unclaimed, nothing on the welfare button in the top-right grid shows that a gift is waiting. Players have to open the daily gifts window just to find out. The welfare button's icon should carry the usual red-point mark while the gift is unclaimed. Once the player claims it and the server pays the gold and marks it claimed, the mark should disappear.

Today the sign-in test walks a player into the city and clicks the welfare button in RightTop_AnChor/Grid. It waits for the "Daily Sign-in" row offering "200 Gold", claims it, and checks the reward dialog. It then checks that the row's button label changes to "everyday reward unArriveTime" and that the label_3_1 sprite shows. Nothing on the city screen says whether a claimable gift exists, so the welfare icon looks the same before and after the claim.

The client probably already has a red-point convention on other icons. I want the welfare button to show its icon child drawn with sprite red_point whenever the server's sign-in state for today is unclaimed, and to hide it once the claim is confirmed. The mark should come from the same state that drives the row's claimed look, not from a separate client-side guess. That way it cannot drift from what the server reports. The city UI needs to evaluate that state on entry, and the claim response needs to trigger a refresh. Exactly where those hooks live still needs a look in the scene and reward code. The server may also need to expose whether today's gift is claimed without the window being opened.

The test should pin down three things. The mark appears after entering the city, before any click. It is gone after the claim, checked by polling the screen until it no longer contains the mark, since the refresh may land a frame or two after the dialog appears. It should be gone while the reward dialog is still open, not only after the dialog closes. I also update the header comment to describe the marked button.